Today the scripted beach-and-sea walkthrough gives too little detail to show what happens at each step. After the two beach goers it says nothing about achievement progress or the saved achievement state. It takes no snapshot of the knock-back after the gas tank. It shows the ring, the boat and the whale only as one combined step. Its label dump also leaves out the on-screen debug HUD. I want each of these moments visible on its own, so that scoring, achievements and knock-back can be checked by reading the output.

Right now the walkthrough drives into the first and second beach goers and prints a snapshot each time, but it never reports the achievement label, so I can't see "1/2" or completion. Nothing shows whether PlayerPrefs "Achievement3" was written either. At the gas tank it runs the engine for 0.5 seconds before the snapshot. That means the snapshot mixes the hit itself with the settling afterwards, and there is no separate post-knock-back view. The ring, boat and whale are driven back to back with a single Show at the end, so a missed hit can't be told apart from the others. The label dump lists the timer, score, time, health, best and action-log labels, but not the debug HUD that Scenes now builds.

So I'll say the achievement label after each beach goer, adding the "Achievement3" pref after the second one. I'll snapshot the gas tank immediately, then run one second and snapshot "knocked back". The controllers now subscribe to onHealthDecrease, so that second view should reflect the knock-back; that's why the wait moves after the first snapshot and not before. Each sea target gets its own Show. Finally the dump prints Scenes.debugLabel with newlines flattened, which relies on Scenes setting debugLabel before this runs. The scoring tests pin the actual numbers.